The device authentication command built on SMS still sends its trace to the target-layer info file. It also reports a finished sub-command using the sub-command base's own task-status enum. The other target-layer commands are moving to a shared convention: they trace through the worker-process (Wp) info file and mark completed sub-commands with the common item status. This command should follow the same convention so that traces land in one place and callers read completion status the same way for every command.

In CommandDeviceAuthSms, tracing starts with InfoXMLFilePath.InfoXmlFileType.TargetLayer. A successful sub-command gets its Status set to SubCommandBase.TaskStatusKind.Done, cast to uint. The sibling commands, such as CommandBackup, CommandDistributeSetting and CommandUpdateLicense, are switching to InfoXmlFileType.Wp. CommandBackup also switches to ItemBase.StatusKind.Finished for completed sub-commands. If this command keeps the old values, its trace goes to a different file. Any reader that checks Status against ItemBase.StatusKind.Finished would probably never see it as complete.

The edit is small. I change the TraceStart argument to Wp and set Status to ItemBase.StatusKind.Finished. The error path stays as it is: it still throws SrvcGeneralException with ApiCode.CommandDeviceAuthSms.Execute. The using directive for the TargetLayer.ApiCode namespace comes out, as it does in the sibling files. ApiCode is still referenced, so it has to resolve through another import. That needs a compile check, along with checking that ItemBase resolves from the existing usings. It is also worth checking whether anything still compares against TaskStatusKind.Done. A test should run the command with a valid sub-command and assert that Status equals (uint)ItemBase.StatusKind.Finished. It should also assert that a missing sub-command still throws SrvcGeneralException and does not set a status.